Today the quiz shuffle never leaves any question or answer where it started. So the first question is never the first one in the theme, and a fixed answer slot can never hold its original entry. Question and answer order should be uniformly random, so that position reveals nothing.

Both shuffle helpers in Quizhandler, the string one and the int one, walk t from the end down to 1 and swap tab[t] with tab[Random.Range(0, t)]. Unity's integer Random.Range excludes its upper bound, so rnd is never t. That makes this Sattolo's algorithm, not Fisher–Yates: it only produces single-cycle permutations. No element ever keeps its index, and quizOrder[0] is never 0, as the existing comment admits. The fix is to use Random.Range(0, t + 1) so t can swap with itself, which gives an unbiased permutation. I'm keeping the in-place loop rather than reaching for another approach, and I'll drop the misleading comment.

A one-element array skips the loop either way. For length two, the order now stays unchanged half the time. Any caller that relied on "always moved", such as expecting the first question to change, probably needs a look. A test should seed or sample repeatedly and check that identity positions occur, for example that quizOrder[0] can be 0.